The mechanics tests currently run each part on a bare scene with a hand-written controller stub. They set trigger values and button sets directly, so they never go through the application as the host starts it or through the CAVE user's real input path. The goal is for the electrical tester test to run inside the started application, with its scene objects loaded before the player wakes, and to squeeze the trigger the way a user does. That way the test checks the real behaviour and not a shortcut.

Right now Build calls World.New(), which quits the old application, resets the player loop and creates ReplayManager and NotifyManager itself. It then builds the AudioManager, tester, probe and screen, and only at the end calls Rig.Create(). The snapping test writes rig.Input(Side.Right).axisTrigger, which sets the test-only Controller stub directly. World.New is moving to XR.World.Start with the CAVE user. That builds the host's scene, and a restart rebuilds it through PlayerLoop.sceneBuilder. Objects made after that call would be lost on a reload, and they would exist only after the player has woken. So I'll move the object setup into its own Scene method and pass it in as the scene action. That way it runs inside Build, before the host's scene is made, each time the scene loads. Rig.Create() then follows World.New, once the user exists.

The stub controller is going away, so the trigger is set through rig.trigger. That value probably reaches the hand through the device and UserInput, a frame later than a direct write. I'll add a PlayerLoop.Step() after setting it, before the hand moves, so the grab has registered first. Release stays a plain reset to 0, followed by two steps. The test should still pin down three things. The line snaps to the probe while the trigger is held and the hand moves. Letting go clears tester.snappedNode. The t230 lamp goes back to grey.